The providers surface is registered, but nothing places it on its settings page. Opening that page in the settings sheet shows no providers content. The inference plugin's provider configuration should appear there when the page is activated, so users can manage providers from settings.

Right now InferencePlugin registers ProvidersSurface under "providers" through Context.Ui.RegisterAsync and then takes its data store hold. Registering makes the surface exist but does not put it anywhere. The settings sheet names a semantic target for each page, "settings-providers" here, and it probably stays empty until some surface attaches to that target. The themes, tools and plugin-management plugins each need the same wiring for their own pages, so I'm following one pattern everywhere. Each plugin attaches its own surface rather than having the settings sheet reference every plugin's surfaces directly, which keeps the dependency pointing from plugin to shell.

I'll call Context.Ui.AttachAsync right after registration. The request uses SemanticTargets("settings-providers", []), SurfacePresentation.InsideEnd and SurfaceTrigger.Activation, so the content appears only when the page is opened. The attach has to come after RegisterAsync so the surface id resolves, and it passes the same cancellationToken. The target string must match the one the settings sheet declares; I still need to check that. A test should pin that activating the providers settings page shows ProvidersSurface inside it.